Every trace leaves its raw ICMP socket open. The trace code never closes it, on success or after an exception, so it stays open until garbage collection reclaims it. Running many traces in one session can pile up unreleased sockets. Each trace should release its socket when it ends, however it ends.

The trace method declares hSocket inside the try block, right after it resolves the host and prints the header. It creates a raw ICMP socket there, and nothing in the method ever calls Close on it. The catch only prints ex.Message. The finally block only marshals Display back to the form thread. So every run leaks the socket, whether it completes or throws partway through.

I'll move the declaration above the try and set it to null, then assign it where it is created now, and close it in finally before the OnFormThread call. I'm using finally rather than closing at the end of the try, because a resolve failure or a send/receive exception would skip that path. The null check is needed because Dns.Resolve can throw before the socket exists. A using block would also work, but it would mean re-indenting the whole long body. Closing in the existing finally is the smaller edit. A test should cover an unresolvable host: the error gets printed and Display still runs without a null reference.